When a left point has no valid left ground value, the label currently shows the right side's value instead. That reports a value from the wrong side. A left point should show only its own left value, and otherwise stay at "нет данных", just as a right point already does.

Right now, when z3 is "нет данных", a left point (!AsRight) whose L_SelectZemValForColodec is at or below HErrVAl() goes into the plain else branch. That branch tests R_SelectZemValForColodec and may format the right value into z3. The comment describes this fallthrough as intended, but it gives a left point a ground value taken from the other side. Right points were never affected, because they only ever reach the right-value check.

I'll turn the else into else if (AsRight). A left point with an invalid left value then skips both branches, and z3 stays "нет данных". I'm choosing this over rewriting the whole block because the right-point path stays exactly as it is. The comment has to be updated to match. What a test should pin down: a left point with an invalid left value and a valid right value gives "нет данных". A left point with a valid left value shows the left value. A right point keeps its current result. zzamlika and whatever follows this block probably still need a look, in case they also assumed the fallthrough.